The schedule control's managed wrapper is incomplete. The app needs to read and set the number of list rows, the selected row and the visible date range, and to handle the control's later events (BarVertMove, BarPreDrop, PrePrint, FirstDraw, ScheduleClick, CheckClick, ListSize, PreLoad, SetTips, DropItem, ValuePoint). The wrapper also has to be constructible against the control's class id. Today the wrapper's members refer to an underlying control object that the class never declares. Please round out the wrapper so that it builds and the app can use these properties and events like any other AxHost control.

The wrapper class today has a few property accessors: TitleFillType, MaxJPGWidth and MaxJPGHeight. Its other part has methods such as get_BarTimeStart, and it is gaining AddItem, AddTimeBar and the cell and bar accessors. All of these go through a field called ocx. Nothing in the class declares that field. There is also no constructor that tells AxHost which COM class to create, and nowhere to hold the handlers the control's events need. The members that exist have nothing to run on, so the first job is to give the class that base.

I plan to declare ocx as the _DctSchedule dispatch interface, which is the type the new interop declaration defines. Next to it go an event multicaster and an AxHost.ConnectionPointCookie. The sink setup probably uses these when attaching to the control's event source. Where that attach and detach code lives, and whether it matches these names, still needs a look. The constructor passes "e5547788-da26-4a69-bbd3-b0af198e86e8" to the base. That is the same GUID as the ClsidAttribute on the class, which also switches from the fully qualified System.Windows.Forms.AxHost to plain AxHost. The two must stay in agreement, or the host will create a different object than the attribute promises.

The events are stored as private delegate fields, one per event, typed with the _DctScheduleEvents_* delegates from the new events file. The fields carry short letter names. Why the sequence skips some letters is unclear, but I keep the names so the existing plumbing lines up. The public events I add here are the later ones, BarVertMove through ValuePoint. Each one simply adds to or removes from its backing field. The earlier fields, a through w and z, presumably back Click, DblClick, the key and mouse events and the bar events. Whether their public event declarations already exist elsewhere still needs checking, because a field with no event is dead, and an event with no field won't compile.

ListCount, Selected, DateStart and DateEnd are declared on the interface as get/set properties with DispIds 7 through 10, so I expose them as virtual properties rather than method pairs. Each carries the matching DispId and is marked DesignerSerializationVisibility.Hidden. For the guard I follow the existing property pattern, not the one in the new methods. When ocx is null, each accessor throws InvalidActiveXStateException with the property name and PropertyGet or PropertySet. The new methods throw a bare Exception, but for properties the typed AxHost exception is what the designer and callers expect. It also keeps the four new properties consistent with MaxJPGHeight and the others.

Hiding them from serialization matters here. At design time the control is often not created, so ocx is null. If the designer tried to persist these values it would hit the exception. Types matter too: ListCount and Selected are short, and DateStart and DateEnd are int, matching the interface exactly. How the control encodes a date in that int is up to the control, and the wrapper passes it through unchanged.

A test should construct the wrapper without creating its handle, then check that each of the four properties throws InvalidActiveXStateException for both get and set. It should also confirm that the property name is reported. It should pin that the GUID string given to the base matches the ClsidAttribute. For the events, adding a handler to, say, DropItem and then removing it should leave no subscribers. With the control registered, a round-trip set and get of DateStart and Selected should show the values reach the control.